On the last page of this multi-page report, the grand total (the yjje element) comes from a page-by-page running sum rather than the total of all line items that the method already computes up front. The last-page total should be exactly the sum of every item's amount plus prior arrears, however the rows are split across pages.

Before the page loop, the method sums the "je" column of every row of dtContent into deAccountSum. A second accumulator, deAccountAll, then adds each page's deAccount as the loop runs. On the last page, LastCountTotal is set to deAccountAll plus HistoryAmount. That second sum is only correct if the per-page row ranges cover each row exactly once. The page count comes from Rows.Count / 11, plus one in at least one branch, so I can't assume the ranges line up without checking that arithmetic. deAccountSum already holds the value the final page needs, and the comment about it says so.

I'll drop deAccountAll and its per-page increment, and compute LastCountTotal from deAccountSum plus HistoryAmount. deAccount stays, since it probably still feeds per-page output. A sibling report method has the same pattern (deAllPagesAmount versus deBalanceAmountAll) and gets the same treatment. A test should check that yjye, qqqf and yjje are written only on the last page, and that yjje equals the sum of all "je" values plus HistoryAmount. It should cover a single-page table, more than 11 rows, and an exact multiple of 11.